Three biker-animation and HUD glitches need fixing. First, when the vertical mass shift is held, the "moveAlong" value can step past the requested amount, because the overshoot check never actually limits it. Second, after reversing at low speed and then leaving reverse below 15 km/h, the rider's animation stays frozen or slowed instead of playing normally again. Third, the live height readout drops the leading zero of the decimals, so 3.05 m reads as "3.5m". The moveAlong blend should stop at the input value, animation should resume at normal speed, and heights should always show two decimals.

In the sideLift part of Update, bikerMoveAlong is moved by 3 per second toward VerticalMassShift while the input is nonzero and it is within ±1. The "correct overshoot" checks compare and assign bikerLeanAngle, though, which is probably a copy from the lean code above. So moveAlong is never clamped and can overshoot a partial input, and worse, bikerLeanAngle is silently overwritten with the mass shift value whenever it exceeds it. I'll point both checks at bikerMoveAlong, keeping the same direction of comparison for the positive and negative cases, so the value settles exactly on the input before SetFloat is called.

For reverse, the block after the legOffValue logic handles speed at or below 15 km/h with isReverseOn true, and the reverse handling changes myAnimator.speed (the bike tests expect it to be 0 with the bike stopped in reverse). The branch just before it, where legOffValue and layer 3's weight are set, is probably the non-reverse low-speed case, and nothing there resets the speed, so leaving reverse keeps whatever value reverse left behind. Setting myAnimator.speed back to 1 in that branch is the simplest fix; it runs every frame in that state, which is cheap and self-correcting. The test should stop the bike in reverse, check speed 0, toggle reverse off, and check speed 1 a few frames later.

The MetreText readout formats the whole metres, a dot, then (int)(distance*100%100) with plain ToString, so fractions under 0.10 lose their leading zero. Formatting the fractional part with "00" fixes it; distance is never negative, so no sign handling is needed. The best-height label elsewhere uses the same construction and needs the same padding so both displays agree.